Ad networks configured with a 0% share can still be picked now and then. With rates such as "0:100:0", the factory sometimes creates the first network even though it should never appear. The shares passed to the rate setup should be obeyed exactly: a network given 0 must never be chosen, and one given 100 must always be chosen.

In `KMADFactory` the selection adds up `adRates` and takes the first slot where `randomNum <= total_rate`. Because the comparison includes equality, a first slot with rate 0 wins whenever the random number equals the running total before it. For "0:100:0", a draw of 0 probably lands on index 0, so AdMob full-screen slips through. The fix is to make the comparison strict, `randomNum < total_rate`, so each slot covers a half-open range of width equal to its rate. I still need to check how `randomNum` is produced. With a strict check, a draw at the very top of the range would fall past every slot, so the draw must stay below the grand total.

The existing test hid this. It took only 50 samples and used Contains/DoesNotContain, so a rare wrong pick could pass unnoticed. I'll split the sampling into a helper that takes no arguments and does not reset the rates, and raise the count to 1000. The tests can then assert the exact set of networks: only Chartboost for "0:100:0". After Chartboost fails to receive an ad, sampling again with the rates untouched should give only AdMob banner. That checks the fallback by its behaviour, which replaces the old direct check of `adRates` against {0, 0, 100}.